In the YoutubeVideoList and YoutubeVideoIDName classes, the methods that deserialize an object from a byte array store the result in a throwaway local named `va` and then return it. Tidy this so each method returns the cast result directly. Behaviour must stay exactly the same.

Both deserialization helpers follow the same pattern. They set up a BinaryFormatter with a custom SerializationBinder. They wrap the bytes in a MemoryStream and seek to the beginning. Then they cast the result of bf.Deserialize(ms) into a local `va` and return that local on the next line. The local serves no purpose: it is never inspected, logged or changed, and its name says nothing. I want to return the cast expression directly in both YoutubeVideoList and YoutubeVideoIDName.

I am keeping the formatter, the binder assignment, the stream and the Seek call as they are, so the method signatures and the exceptions thrown on a bad cast or bad data do not change. I am deliberately not reworking the serialization approach or putting the stream in a using block here. That would be a separate decision, and this cleanup should be purely cosmetic. Existing round-trip tests, serializing and then deserializing each type, should still pass unchanged. No new test is needed beyond confirming that a round-trip still returns equal data.